The main UI script in this Unity project produces compiler warnings for local variables that are declared, or assigned, and then never read. The affected methods are the one that scrolls to the player's current level, the level-selection code, and the two power-timer routines. The warnings clutter the console and hide real problems. The goal is a warning-free build with no change to runtime behaviour.

I'm clearing four dead locals in HT_UI_MAIN. In goToNowLevel, starNumber_teach starts at zero and each loop pass adds iNSC_teach.nowNum - 1 to it, but nothing reads the total. The loop's real work is comparing nowNum - 1 against userStr[12] and setting haveFind_teach. Dropping the accumulator leaves that comparison and the cast of each levelNumberShowLists entry unchanged. In the level-selection code, levelNSC is declared null next to justLevelShow and nowLevelNumber and looks unused. I still need to check the rest of that method and make sure no later line assigns to it or reads it, or removing it breaks the build. Both power-timer methods construct an oldTimeRecord DateTime that is never used, because they compute elapsed time from DateTime.Now minus 1900-01-01.

The alternative, suppressing the warnings with pragmas, would leave misleading code in place, so I'm deleting the locals instead. Every removed expression is free of side effects: integer addition, a null declaration, and a default DateTime constructor. Because of that, lastGetPowerTime, passSecond_teach and the level-finding logic keep their current values and order. There is nothing new to test. A clean compile with no warnings, plus a quick check that the current level is still found and power regeneration still works, should confirm the cleanup.